When several alarm names share one enum value, looking up an attribute on that alarm only checks whichever name `ToString()` happens to return. An attribute placed on any other alias is silently missed. The lookup should find the attribute on any of the value's names, in both the Intellispec helpers and the lane GUI.

Today the generic `Attribute<T>` helper calls `typeof(TAlarm).GetField(alarm.ToString())`. The lane GUI's `HasAttribute<T>` does the same through `alarm.GetType().GetField(alarm.ToString())`. When an enum value has more than one name, `ToString()` returns only one of them, and which one is not something to rely on. An attribute declared on another alias is therefore never seen, so an alarm can lose its system-error or grouping marker depending on naming. I will put one shared lookup beside the helpers. It enumerates the enum type's public static fields, keeps those whose value equals the alarm, and returns the first non-null attribute. `HasAttribute` becomes a null check on that result, so both call sites share the same behaviour.

A value with no matching field, such as a combined flags value, still yields null, as before. The cast `(Enum)(object)alarm` relies on `TAlarm` being an enum. The new code uses LINQ, so the file needs `System.Linq` imported, which I still need to check. A test should put an attribute only on a non-primary alias and assert that it is found. The existing test now compares `ToList(set).ToArray()` against the expected array.